The install handler in the resource page carries leftovers that make it harder to read. There is an unused reporter object, a result variable with the unclear name `installed2`, and a fully qualified `System.Windows.Application` where the short name is enough. I want this tidied so the code says what it means, with no change in behaviour. The same clean-up is wanted across the other pages.

In the resource page's mod-install path, a `UiReporter` is created into `report` and never used. `ProgressDialog.Run` hands its own reporter `r` to `InstallModAsync`, so this object is dead. The result of the run is named `installed2`, which reads like a copy-paste artifact. What it actually holds is the installed files: the toast reports `installed2.Count` as a file count, and a null value skips the toast and the status update. I'll rename it to `installedFiles` and drop the unused reporter. In the icon loader, `System.Windows.Application.Current.Dispatcher` can be shortened to `Application.Current`. The file probably already resolves `Application` without qualification, but I should confirm it doesn't clash with another `Application` type.

The null check, toast text and `SetStatus` call stay as they are. The catch-all around icon loading stays too. I'm applying the same kind of tidy-up in the download, instances, settings, theme and renderer code: clearer result names, removal of unused locals, and shorter type names. No new tests are needed, because behaviour must be identical. A build that checks the short names still bind to the same types is the real check.